The tag-properties code in the layout designer has many small methods that put a value into a local variable only to return it on the very next line. Examples are the hint file path builders, the readers that load hint HTML text, and the getter for the currently selected tag. These throwaway locals add noise and trigger "unnecessary assignment" style warnings. The same pattern appears in the companion tag-properties dialog as well. I would like these methods to return their values directly, with no change at all in paths, file reading or selection behaviour.

In this file, several helpers follow the same shape. The method that resolves PropertyTagHints.xml builds a folder from DesignerPaths.Languages, "Templates" and the selected language code, then combines it with the file name into a local called filename and returns it. The TemplateOptions_cfg.xml resolver does the same starting from the Bin folder and "..\config", and getHintFileName does it for a named file under PropertyTagHints. The three HTML readers open the file in a StreamReader inside a using block, read it into a local called result, and return that. The selected-tag getter casts tvTags.SelectedNode.Tag with `as Tag` into a local and returns it. None of these locals is used anywhere else, so each one is pure ceremony.

My fix is to return the expression itself in each case. I keep the intermediate folder assignments. They make the path assembly readable step by step, and collapsing them into one nested Path.Combine call would hurt clarity without removing any warning. Inside the using blocks, returning sr.ReadToEnd() directly is still correct: the string is fully read before the return leaves the block, and the reader is disposed afterwards just as it is now. For the tag getter, the `as` cast still yields null when the node's Tag is not a Tag, and the early return for a null SelectedNode stays unchanged. The else branches of the readers are left as they are.

The other tag-properties file has the same pattern under different names: info in its readers, sFileName in its path helpers, and the same tag getter. I change it in the same pass so the two stay consistent.

This is a behaviour-preserving refactor, so a test only needs to pin down that nothing changes. The path helpers should still produce the same full paths for a given selected language code and name. The readers should return the exact file contents when the file exists. The selected-tag getter should return null both when no node is selected and when the node's Tag is not a Tag. A build with no new warnings is the main check.